When the user switches the "use custom box" option for the max or min assessment and confirms, the dependent parts of the view (anything that derives from that choice) update only later, after an idle dispatch. If the user declines, dependent notifications still fire. The dependent state should refresh exactly when the confirmed change is applied, and the selector itself should still snap back correctly after a decline.

Right now both setters, for UseCustomBoxForMaxAssessmentSelectedOption and UseCustomBoxForMinAssessmentSelectedOption, pass an action to a confirmation helper that only assigns the backing field. Then they queue RaisePropertyChangeForUseMaxCustomBoxChange or RaisePropertyChangeForUseMinCustomBoxChange on the dispatcher at ContextIdle, whether or not the change was accepted. Those helpers probably raise notifications for the dependent properties too, not just the option itself. So a declined change still triggers the full cascade, and an accepted one refreshes dependents late. I want the cascade to run inside the accept action, right after the field is set, so it fires only when the value really changes.

I'm keeping the deferred ContextIdle dispatch, but narrowing it to a plain RaisePropertyChanged for the option property. The combo box still needs that late notification to re-read the value, including reverting to the old one after a decline, and only the deferral guarantees it runs after the confirmation completes. The option property may now get notified twice on accept, which is harmless. A test should confirm that declining leaves the dependent properties silent while the option property still notifies, and that accepting notifies the dependents synchronously.